The server wrapper gives no way to query or control hot-standby keep-alive state. Administrators need to read the standby state of the server and its connected clients, read whether the server is active, its type and its connection status, and switch the active state.

The connect routine queries a series of COM interfaces from pUnknown by name: the PBX versions and ICl7FirmwareUpdConfig. Disconnect releases each one in reverse order and nulls the field. The keep-alive interface, ISnapinIfKeepAlive, is never queried, so no managed wrapper can reach it. I follow the existing pattern. I query it last in the same try block into a new protected m_pKeepAlive field on the base class, and I release it first in Disconnect to keep the reverse order. The field probably stays null if the server does not expose the interface, and the new methods have to handle that.

The other pieces go alongside this. GetStandByStates, GetServerStateAndType and SetServerState each return E_NOINTERFACE when m_pKeepAlive is null. GetStandByStates frees the returned struct's members and the CoTaskMem block in a finally. A test should check E_NOINTERFACE against a server without the interface. It should also check that Disconnect leaves m_pKeepAlive null.